The fight tests still fake most of what they check. Every run start hand-builds the hero-dead menu and the game-over screen. Enemy bullets and mines reach the boat through contact messages the test sends itself. The bomber test announces the plane as seen and kills it with injected hit calls. As a result, these tests pass even when the real host would never deliver a contact or the boat could never reach the plane. The tests should drive the game the way a player does: runs start from the shared scene after loading, contacts arrive through the host, and the plane is seen, bombs, and is shot down by the hero's actual bullets.

Right now `Fight.StartRun` does a lot of stage work before clicking start. It wipes the saved values, writes the boat and the given prefs, and builds the main scene. Then it makes its own `ui_emnu_HeroDead` prefab with a relife button, a no-diamonds label and a relive timer, plus a `ui_emnu_GameOver` prefab with a `TweenPosition`. It steps one frame before calling `MainScene.StartRun`. `Fight.Hit` is just as artificial. For a mine it spawns the mine on the boat, steps once, and sends `OnCollisionEnter` to the boat. For a bullet it instantiates the prefab and sends `OnTriggerEnter` from the bullet's collider. Neither path checks that the host would ever report that contact.

The shared scene now handles this itself. `MainScene.Build` sets up a `TestLoding` picture, and `MainScene.StartRun` waits for it to slide away before clicking `ui_btn_GameStart`. MissionTests and ShopTests are dropping their own hand-made screens in the same change. The dead menu and game-over prefabs here should probably go the same way and come from the shared setup. I should confirm that the shared setup really registers what `GameMain` and the death flow look up, because otherwise a run could fail on a missing screen. The extra `Host.Step` in `StartRun` also goes, since the loading wait already steps frames.

For `Hit`, I keep the split on the `enemy_waterItem` prefix, because mines come through `Spawn` and bullets are loaded from `Prefabs/perBullets/`. But I stop keeping a handle on the spawned object and stop choosing the message myself. After one step I call `MainScene.Deliver()`, which probably hands over whatever contacts the physics reported, including the trigger on the bullet and the collision on the boat. The mine and the bullet then each get whichever callback they really declare. Sending them directly would let a mismatch between collider kinds slip past.

The plane test needs the most thought. I could keep sending `OnBecameVisible` and calling `Fight.Shoot`, but that only checks the health sum, not that the plane can actually be fought. Instead I let the plane be seen from the moment the check that it has not bombed yet is done. Then I play the player's part: hold the mouse at (300, 200) whenever `Boat_0` is left of the plane, so the boat stays under it. Each step calls `Deliver` so the hero's bullets land. Along the way I record whether any `EnemyBullet_plane_1(Clone)` is ever below the plane. That replaces the old single check after 1.6 seconds, which relied on timing.

The loop runs while the plane exists and `Time.time < 30`, so a boat that never catches up fails the test instead of hanging it. The mouse is released afterwards so later tests start with a clean input state. The damage rule stays the same: stage 3 raises the plane's 600 by 60% to 960, so it takes ten bullets of 100. I count `Eff_HeroDanKe(Clone)` and accept 10 or 11. A bullet already in flight may still leave a hit effect on the frame the plane dies, and I don't want to pin down which frame that is.

The test should still assert that the plane stays parked near x between -3.07 and -3 and drops no bomb before it is seen. It should then assert that a bomb fell below it, that the hero's hits number ten or eleven, that `KILL_PLANE_ENEMYS` and `KILLENEMYS` are each 1, and that `listAllEnemy` ends up empty. Callers of `Hit` elsewhere should be re-run to make sure they still see the boat take damage through delivered contacts.